The label-printing manager class does not build cleanly: the short name it uses for the client printer helper and the name ArtikelItem can be read as more than one type. It should build again and keep the same behaviour.

The constructor reads the client's report printer definition through the short name Helper.MandantPropertyHelper.GetReportPrinterDefinition(mandant). It relies on the compiler resolving Helper from inside the belnetor.Sage100.Wawi.Etikettierung.RealTimeData namespace. Probably one of the imported namespaces, such as Renlarex.Core.Tools, also brings in something called Helper, so the lookup no longer reaches our own helper. I will write the full belnetor.Sage100.Wawi.Etikettierung.Helper path at that one call. It is a smaller fix than dropping a using directive the rest of the file still needs. ArtikelItem has the same kind of problem: our own Entities namespace and the Renlarex OfficeLine data namespaces are both imported. A using alias ties it to Renlarex.OfficeLine.Data.Entities.Main.ArtikelItem, and every use in the file can stay as it is.

Neither fix changes behaviour. The printer definition is still read once, when the manager is built. I still need to check that Renlarex's main article entity is the type this file actually means everywhere it says ArtikelItem, and not our own entity. Other files in the same namespace probably need the same full qualification, as the EAN function calls elsewhere already do. A test should confirm that the project compiles. It should also confirm that a manager created after the client's printer setting changes picks up the new definition.